Aborting a folder scan by path also stops scans of sibling folders that only share a name prefix. For example, aborting "C:\Data" interrupts a running scan of "C:\Data2". Only a scan of the given folder itself, or of something beneath it, should be interrupted.

AbortScanAtPath reads _currentFolderScanContext and calls PathLock.Interrupt() when the scan's PathLock.Path starts with the given path, ignoring case. A plain string prefix check has no sense of path segments, so "C:\Data2" matches "C:\Data". That wrongly stops unrelated work. I want a path-boundary match instead. It should hit either an exact case-insensitive match, or a match on the given path followed by a directory separator.

I'll trim any trailing separator from the argument and then add exactly one. That way "C:\Data" and "C:\Data\" behave the same for scans beneath the folder, though only "C:\Data" matches a scan of the folder itself. This only looks at DirectorySeparatorChar, so a path written with the alternate separator probably won't match. That is worth a check against how the paths are normalized elsewhere. Tests should cover these cases: an exact match interrupts, a child path interrupts, a sibling with a shared prefix does not, a trailing separator on the argument still works, and case differences are ignored.